Several foundation store forms each carry their own copy of the loop that picks a temporary FounInChildID for a new child row. The copies differ only in formatting, so the logic is duplicated. The rule should live in one shared place, and every form should reuse it.

Today the new-row code starts intNewID at TFF_FoundationStoreChild.Rows.Count. It then runs Select("FounInChildID='n'") and increments until nothing matches. The resulting number goes into both FounInChildID and FounInChildCode, and the comment says save replaces it. The same two-line loop appears in this form and in at least four others, spelled slightly differently (with or without ToString, with or without braces). Any fix to the rule would have to be made everywhere.

I'll add a static helper on ClsSys that takes a DataTable and a column name and returns the first unused number. Taking the column name keeps the helper general rather than tied to this dataset. The helper must keep the same behaviour: start at Rows.Count, use a string-quoted Select filter, and return an int, since callers still call ToString on the result. A test should cover an empty table (returns 0), a table whose count value is already taken (returns the next free number), and a run of consecutive taken values.